Disposing a force output model leaves one of its handlers attached to the hub's messages-updated event. The hub is a long-lived singleton, so every disposed model stays reachable from it. That keeps it alive in memory and lets it keep reacting to message updates after disposal. After Dispose, no hub message handler should still point at the model, and a regression test should check this.

ForceOutputModel's Dispose already detaches from the error handling manager's ErrorEvent and ErrorNotificationEvent and from the language and vehicle selection events. It never detaches _hubAccess__messagesUpdated from _hubAccess._messagesUpdated. So the hub's delegate chain keeps a reference to every disposed model. The fix is to add the matching -= in Dispose, next to the other unsubscriptions, using the same delegate type, MessagesUpdatedEventHandler. I prefer this to weak events or a hub-side cleanup because the rest of Dispose already unsubscribes explicitly, and this keeps the model consistent.

For the test, I add a helper to the runtime diagnosis test Program. It touches DBLanguageManager.Instance first, probably so that construction has what it needs. It then builds a model, disposes it, and reads the private _messagesUpdated field from Hub.Instance through reflection. It counts the invocation-list entries whose Target is that model. A null delegate counts as zero. The test runs the helper through VehicleSelectionTests.Run, as the neighbouring tests do, and expects 0. Reflection is needed because the event field is not public. If the hub's field is ever renamed, the test breaks loudly instead of passing silently.